Copying or moving files into a folder sometimes destroys the file being copied. When the target path resolves to the same entry as the source, the existing-file cleanup removes the source itself. Separately, the folder and file lookup methods hand back lazily evaluated queries. These run after the lock on the data context has been released, so concurrent callers can hit the shared context unsynchronised and get errors or inconsistent results. Both should behave reliably: same-location operations must leave the file intact, and lookups must be evaluated while the context is protected.

In the add/copy loop, each file's target URL comes from tgt.AddFile(file.Name), and if newpath.DoesExist() the code calls this.Remove(newpath) to clear the old entry. When the target folder is the file's own folder, newpath refers to the same item as file, so the cleanup deletes the very file we are working on. The fix is to skip removal when newpath.Equals(file). I assume IUrl equality compares paths rather than references, but that still needs a look, because if Equals is reference-based the guard never fires.

The query methods take lock (this.DC) and then return this.DC.Folders.Where(...) or this.DC.Files.Where(...). LINQ to SQL defers execution, so the SQL actually runs when the caller enumerates, after the lock has been released. The DataContext is not thread-safe, so the lock only gives an appearance of protection. The same applies to the pattern search that assigns matches and then enumerates it outside the lock. Calling ToList() inside the lock forces execution while it is held. Another option is to widen the lock to cover the caller's enumeration, but that would leak locking into every caller, so materialising is simpler. The return types stay IEnumerable, so callers should not need changes. The cost is that results are loaded eagerly, which should be acceptable for these sizes.

Tests should cover copying a file into its own folder and check that it still exists afterwards, and running concurrent lookups against one instance without exceptions.